In the ship code, a few spots compute a value into a one-off local and then immediately copy it into a field. The line end point is one; the particle position, held in a local named `velocity` that is misleading, is another. Tidy these up so the code reads directly, without changing behaviour.

Both the constructor and the position update store the line's end point in a throwaway local `temp` before assigning it to `finish.Position`. That end point is the origin (or `position`) plus the forward vector rotated by `orientation` and scaled by `length`. The local adds nothing. In the particle code, `AddParticles` stores `GeneratePosition(position)` in a local called `velocity` before putting it into `modelPositions[index]`. The name is wrong, since the value is a position, and anyone reading it could be misled. I assign the expressions straight to their targets.

I considered pulling the end-point math into a shared helper, because the constructor and the update compute the same thing. For two one-line uses, inlining is the smaller, clearer fix. The refresh of `vertices[0]` and `vertices[1]` after `start` or `finish` changes has to stay, because `VertexPositionColor` is a struct. No test should change. The identity-orientation case from the existing comment, an end point of origin + (0,0,-100) for a length of 100, is worth pinning down.